On the Maryland Schedule K-1 screen, the beneficiary's U.S. and foreign address fields are not grouped, so they cannot be shown or hidden as a set and can overlap or clutter the form. Each address kind should sit in its own area in the same place, with the U.S. address showing by default and the foreign address hidden behind it.

Right now the layout code places lblMainHead, lblHeadDesc and dgvMdScheduleK1 with SetBounds and then walks the form's private fields through reflection, using a dictionary of next rows per container to lay them out. The beneficiary address text boxes and their labels have no container of their own. Both address sets end up loose on the same parent, so switching between U.S. and foreign means toggling each control one by one. I'm putting them into two panels at nearly the same spot: pnlUSAddr at 25,95 and pnlFrgnAddr at 24,94, both 766 by 153. The foreign panel starts hidden, so the U.S. address shows first. Moving the controls into the panels with Controls.Add changes their parent. I'm doing this before the reflection loop, so that loop probably sees the panels as their containers and assigns rows inside each panel.

Whatever flips between the address kinds still needs a look. It should probably toggle the two panels' Visible instead of the separate fields. The labels I'm grouping (label1, label10, label12, label21, label87 and label88 through label93) have unclear names, so I need to confirm each belongs to the address it is moved with. A test should check that each panel holds exactly its own fields and that only the U.S. panel is visible at load.